In performQBOperation, the statement charge parameter is called `vc`. That name says nothing about what the object is, and the "vc" mentioned in the finally-block comment is hard to follow. The parameter should get a name that states its role, so the method is easier to read and maintain. Behaviour must not change.

performQBOperation takes an EStatementCharge named `vc`. It sets the charge's ID from the "id" input in the else branch, passes it to GetData and LogRequest, calls buildRow on it, and then hands it to UpdateCustomFields and PushStatementCharge. The finally-block comment also refers to "the charge object vc" to explain that Exec closes it, not this method. The terse name forces a reader to check the parameter type to know what is being pushed. I will rename it to `statementCharge` throughout the method body and in that comment, so the comment keeps matching the code.

This is a pure rename of a private method's parameter, so callers that pass it positionally are unaffected; C# also allows named arguments, so any call written with `vc:` would need the new name. I will keep the call order and arguments exactly as they are. The buildRow line keeps its tab indentation. No new tests are needed beyond confirming the build and that existing behaviour is unchanged.